Two problems need fixing in this helper file. The method that calls the remote API with an "apikey" header never closes the HTTP response or the stream reader, so connections can pile up under repeated calls. Separately, the parent-city name lookup for an area always returns the name for second-level id 1, not the area's own second-level area. Both should behave correctly.

The API helper casts `request.GetResponse()` to `HttpWebResponse`, takes the response stream, and reads it line by line through a `StreamReader` into `strValue`. Neither the response nor the reader is ever disposed. With `HttpWebResponse`, an undisposed response probably keeps its connection occupied until finalization, so repeated calls can stall. I'll wrap the response in a using block and the reader in another. The return stays inside the outer block, so it runs after the reader is disposed but while the response is still in scope. Disposing the reader also closes the underlying stream, so `s` needs no block of its own. A try/finally would work too, but using is shorter and matches the existing flow.

In the area lookup, the `Select` filter hardcodes `AreanameTwoId=1`. So `fcityname` is always the name of the second-level area with id 1 under `AreanameOneId`, whatever the record's real value. I'll feed `area.AreanameTwoId` in as `{1}`. `dr[0]` is still indexed without a check, so if no row matches, it throws, as it does today. A test should check that an area with a second-level id other than 1 gets its own parent city's name.